When a team deathmatch round starts, players don't come in carrying their profile's loadout. Tests have to build an AK by hand and push it into the player's arming. The wanted outcome is that both host and guest spawn armed from their loadouts, with the primary equipped and in hand and the knife holstered. This matters because firing, reloading and the HUD shoot button depend on real spawned weapons.

Right now the battle tests make the rifle themselves. A helper in the player tests creates a WeaponBase named AK, gives it the standard magazine attachment, picks it up through Arming and equips it. So nothing tells us whether spawning arms a player from the profile. I want the spawned PlayerRoot's Arming to already hold the loadout's weapons, with CurrentWeapon equipped. After that, the hand-built rifle helper and the "pick up" event it produced can go. The duel and player tests can then read host.Arming.CurrentWeapon, and the local profile gets its magazine from the arsenal through a shared ProfileWithMagazine setup.

The new test should start a TDM match with a guest and run it to battle. It then checks that both current weapons are equipped and that both are the AK. The host's tracer should be Green, from its profile. The guest's should be None, which is probably the default for a remote player without those cosmetics. The test should also check that the melee weapon, Weapon:0:1, is present under the host as a child but its object is inactive. That pins down that only the primary is in hand. The test scene's player prefab also needs a PlayerArming component and a hitbox for this to hold.